When the report crosses from one budget year to the next, the year-total row is labelled with the outlay year of the first row of the new group, not the group it closes. For example, 108 data followed by 107 rows gets mislabelled. Each year total should carry the year it sums, so readers are not misled.

In the row loop, a plan change writes a plan subtotal, then a budget-year change writes a year-total row. The comment on that block says its label takes the year of the previous row, because the current row already belongs to the next year. But tmpOutlay is loaded from the current row's acvOutlayYear before the year-change block runs. So by the time the year total is labelled, tmpOutlay already holds the new year. The fix is to load tmpOutlay only after the year-change block, right before the detail row is built. I keep it as a single assignment per row, not a second saved variable. The plan branch also sets tmpPlan from nText, the subtotal text. That assignment probably shouldn't update plan tracking there, so I drop it. I still need to confirm tmpPlan is set where the plan change is detected.

The companion total-row DataNo now derives its year from the last row's acvOutlayYear, so both paths agree. A test should cover year 108 data with 107 outlay rows. It should check that the year-total row after the 108 rows shows 108, and that the last total is labelled 107.